The quote list page, which builds its layout in code, is not usable yet. Nothing constructs it properly, the list does not load when the page appears, and typing in the search bar does not filter. Tapping the "plus" menu button, or tapping outside the menu to close it, does nothing. The quote rows cannot reach the page to find their commands, and the plus menu's items need the right row template. The page should behave like the other code-built pages: it loads on appearing, and search, the menus and row commands all work against its view model.

Right now the page has a private InitializeComponent that sets `page = this`, builds the title grid, registers "template-header" and "template-item" in Resources, and builds the root layout with the plus menu. The constructor that would call it does not exist yet, and there is no view model tracking and no OnAppearing override. The search bar, the plus button and the close overlays are probably wired to handler names such as Search_TextChanged and OnMenuClicked. Those handlers do not exist in this class yet, so I need to check how the project currently builds. ApplyOnAppearing calls OnAppearing, but nothing of ours runs there.

The rows are the deeper problem. The other code-built pages are getting a NameScope with the page registered under a name ("page" on the login and quote-detail pages, "listePointageContentPage" on the pointage list), because their row templates locate the page by name to get their commands. The quote rows expect the same thing here. So InitializeComponent needs to create a NameScope, attach it with NameScope.SetNameScope, and register the page as "page". Without that, the row command bindings will probably resolve to nothing.

For the templates, I want the quote rows to come from the shared cell loader, DevisCellTemplate, with `parentValues = new object[] { this }`. That matches the way EmailItemTemplate now receives parentValues on the detail page. The group header should come from a helper, CreateGroupHeaderTemplate, instead of wrapping LoadHeaderTemplate in a DataTemplate. The plus menu's BindableLayout should use LoadItemTemplate, replacing LoadMenuItemTemplate. I still need to check that LoadItemTemplate in this file builds a menu row and not a quote row, since the names are easy to confuse. I could keep separate per-page loaders, but pointage is moving toward inlined page methods and login toward a shared loader, so reusing the shared cell here keeps the quote row in one place.

For the view model, I'll keep a `currentViewModel` field initialised to a fresh ListeDevisViewModel and replace it in OnBindingContextChanged whenever the BindingContext is a ListeDevisViewModel. The handlers can then call it without a null check, even if the page appears before a context is assigned. The catch is that in that case LoadCommand runs on a throwaway instance nobody displays, which is harmless but wasted. OnAppearing calls base and then executes LoadCommand. Search_TextChanged forwards the new text to SearchCommand. OnMenuClicked toggles MenuPlusIsOpen only when the sender's ClassId is "menuPlus". It casts the sender to ImageButton, so it must only be attached to image buttons. OnCloseMenu and OnCloseContextualMenu both call HideMenu.

The search zone toggle, onVisibleSearch, decides its direction from SearchZone.Height. If the height is above zero, it waits 100 ms, unfocuses the search bar and animates HeightRequest from 60 to 0 over 400 ms, ending pinned at 0. Otherwise it animates from 0 to 60 and focuses the search bar when done. The two animations use different handle names, so a tap in the middle of an animation can start the reverse one while the first is still running. The handler is async void with optional arguments, so it can serve both as an event handler and as a direct call. This needs `System`, `System.Threading.Tasks` and `Xamarin.Forms.Internals` for INameScope and NameScope.

For tests, constructing the page should leave FindByName("page") returning the page itself. Appearing should execute the bound view model's LoadCommand, and ApplyOnAppearing should do the same. A text change should reach SearchCommand with the new text. Clicking an image button whose ClassId is "menuPlus" should flip MenuPlusIsOpen each time, and the close handlers should call HideMenu. A rendered row should resolve its commands against the page.